Calls between the editor and the runtime over mono's named pipe can hang for good when several threads call at once; one stuck call then blocks every later call. Calls should run safely from many threads, and a call that gets no answer should fail within a bounded time instead of waiting forever.

In the editor's setup, the binding is streamed with large quotas. The channel wraps through PipeChannel.Create, which today only retries a call whose connection mono resets while connecting. Mono's request channel keeps a call's connection in a single field. So the device thread, the application timer and the forms calling at once can mix their connections. That leaves one call the listener waits on forever, and every later call with it. Mono also applies no timeout of its own.

I am making PipeChannel serialize calls and end any call that runs past the channel's OperationTimeout, which comes from the binding's SendTimeout. So here I set SendTimeout to 20 seconds, and the runtime's PipeBinding gets the same value so both directions agree. I also update the comment to say PipeChannel makes calls one at a time, each within that timeout. A timed-out call keeps running in the background, and the next call waits on it, again at most that long. The test should fire about 20 concurrent calls across both pipes, alternating the two proxies, and assert that all of them join.